The text board draws fixed obstacles as numbered blocks, just like the movable ones. A player, or a test reading the screen, cannot tell which blocks can be dragged. Fixed obstacles should look different on the board, and the legend should say so.

The board printer loops over the blocks by index `i` and fills every cell each block covers inside the 6×7 grid. It writes a digit for `i` below 10 and a letter from 'a' upward for higher indices, with no regard to `block.BlockType`. The header explains only the numbers and the player's exit row. So a block of type `Qualetro.BlockType.obstacleFixed` looks exactly like something the player may drag. I could list fixed blocks in a separate legend line, but a distinct character in the grid is clearer and keeps one character per cell. That matters because the screen is parsed one character per cell.

I will check for `obstacleFixed` and write '#' for it, keeping the existing digit or letter for every other block. `i` still counts every block, so the numbers of movable blocks do not change and commands that use them still match. Several fixed obstacles all become '#', which loses their indices, but they cannot be moved anyway. The header should mention '#'. The test harness builds drags from the board rows and groups cells by character. It probably needs to skip '#' so it never tries to drag an obstacle, and that still needs a look. A test should confirm that fixed cells show '#' while movable blocks keep their numbers.